The upgrade screen's code for checking materials needed against materials owned is cluttered with casts that do nothing, and similar leftovers appear across other UI classes. I want these removed so the code is easier to read and the compiler and IDE stop flagging them, with no change in behaviour.

In both places where UpGradeMag walks the list from UpGradeChoseBaby.GetNeedItems(), it casts item_up_need.itemID to int before passing it to GetItemInventoryCountByID. It also casts itemCount to int before storing it in needNum. The fields are probably already int, which would make both casts no-ops that only add noise. The first loop builds the icon and number colours. The second checks whether havenum is below needNum, and treats itemID == 1 as a special case. Once the casts are gone, both loops should read exactly as before.

I need to confirm the declared types of itemID and itemCount and the parameter type of GetItemInventoryCountByID. If any of them is uint, long or float, the cast is a real conversion and dropping it would either break the build or change which overload is called. The same cleanup goes into the other UI classes. There I have to be stricter, because some casts carry meaning. A float cast in front of a division decides whether the result is integer or floating point, so I must check the operand types first, as with the HP slider ratio. Sort comparers must still return int. A rebuild plus a check that the upgrade panel shows the same counts and blocks the upgrade in the same way when materials are short is the check that matters.